The test NewSimulationDropsStateOfEarlierSimulations spells out the whole GUI setup by hand: start, choose 2PL, new simulation, type two transactions, read, simulate, run to the end. SimulationTests already has a helper for this. The test should reuse it so the setup is kept in one place.

Today the test calls Gui.Start, clicks toolButtonCreate2PL, menuSimulNew, types "W(A)\nW(B)" and "W(B)\nW(A)" into menuSimulAddTransaction, clicks menuSimulReadTransactions and menuSimulSimulate, and then presses "SIMULATE TILL THE END". SimulationTests.Simulate already builds a form through Create and presses "SIMULATE TILL THE END". Create probably performs the same start, mode and transaction steps, but I need to check that it issues the same clicks in the same order before I rely on it. Simulate is private, so this test class cannot call it yet. Widening it to internal is the smallest step. I prefer that to copying a second helper or moving the code into Gui.

I pass "" for buttons. I need to confirm that an empty string means no extra presses inside Create. Otherwise the starting state would drift from today's sequence. After the call, the test goes on as before. It clicks menuSimulExec, presses "EXECUTE (Ctrl+X)" 6 times, and asserts that "Deadlock detected." appears exactly twice in Gui.Messages. That count still pins down that a new simulation drops the state of earlier ones.